In the operation planning view there is no way to print the agenda for a single operation day. The surgical team wants to pick an operation day and get a printable document listing that day's agenda. The document should be generated from the existing "OpAgenda" special-document template in the user's current language and then open automatically in the office suite. Today staff have to build this list by hand, which is slow and error-prone. The feature should be available from the operation planning screen, one operation day at a time.

The operation planning view model already holds commands for creating and deleting operation days, adding irregular slots, and editing operations. Nothing in it produces a document, and it has no access to the reporting layer. Its constructor takes the agenda, patient, user, language, date and auth services but no reporting repository. The reporting repository probably already knows how to fill a named special-document template from a dictionary of entity keys and return the generated file's name, so generating the document itself is not the missing piece. What is missing is the wiring from the planning screen.

I'll inject IReportingRepository into OperationPlanningVM and add a PrintOperationDayCommand that takes an IOperationDay. The command calls CreateSpecialDocument with the template name "OpAgenda", a dictionary holding the single entry "OperationDay:Day" mapped to the day's Id, and the language ISO string from ILanguageService. The returned file name is wrapped in a FileInfo and handed to the IOfficeSuiteHandler's fire-and-forget open. I'll resolve IOfficeSuiteHandler through the Ninject kernel rather than the constructor, which is why Belvinix.Common.Ninject comes in, while System.IO comes in for the FileInfo. Putting it in the constructor as well would make the signature even wider for a single command. The command is exposed with the same property pattern the other commands use.

Because the constructor changes, every place that builds this view model has to be updated. The existing test that resolves the view model through the kernel now needs an IReportingRepository binding, or resolution will fail. Any other production construction sites probably need a look too. One edge case is a null or missing file name coming back from the reporting call. It is worth checking how the command handles that, since the test only covers the happy path.

The new test builds the view model directly with mocks. The reporting mock returns "OpAgenda 1.docx" only when it gets the template "OpAgenda", a dictionary whose single entry is "OperationDay:Day" → 4, and the language "de". The test then executes the command with an OperationDay whose Id is 4 and verifies that OpenFileFaF is called exactly once with a FileInfo named "OpAgenda 1.docx". That check confirms the key naming, the language passed through, and that the generated file is actually opened.